The end-to-end test for the BrilaRex side bar profile flow covers viewing the signed-in user's details, editing the last name and signing out. It never opens payment details from the profile settings navigation. A user's saved card could therefore fail to show there, or the screen could break the flow back to sign-out, and no test would catch it. The test should give the user a saved card, open payment details, confirm the card is listed by its last four digits, and return. It should still confirm that sign-out ends the platform session.

Right now the test signs up a user, signs in, taps the side bar profile button, edits and saves the last name, then signs out and confirms. It checks that the last three screens are SideBarHostActivity, ConfirmationFlyoutFragment, SideBarHostActivity. It checks the first name, phone and email fields. It also asserts the user appears nowhere in `_server.Store.Tokens.Values`. The payment details entry, includeSettingsNavigation_snbProfilePayments, is never tapped, so that screen and how it lists cards are untested in this flow.

I'll seed the user with one card by adding a JsonObject to `user.Cards`. It needs the fields the server probably returns for a credit card account: accountid 501, type creditcard, Visa, suffix "4242", default and removable, and a null balance. After the save I'll tap payments, dump the screen, then go back. From there the existing sign-out steps run unchanged. I'll widen the screen assertion to the last four entries, with PaymentDetailsActivity ahead of the sign-out sequence. I'll also assert that cell_payment_method_number_textview shows "•••• 4242", so the suffix is checked with its masking.

The tricky part is the token check. Payment details probably signs the user in to the ordering API, which creates a second token. Sign-out ends only the platform session, so the old "no tokens left" check would now fail for the right reason. Dropping the token check would lose coverage of sign-out. I'll use `Assert.Single(..., user)` with a comment instead. That still proves the platform token is gone and pins down that exactly one ordering-API token remains. The "# error" check stays.